The native MAPI wrapper code is full of explicit pointer casts that add nothing: pointers cast to void* before being passed to delete, release or free helpers and before being returned, string fields cast to sbyte* before a string is built from them, a null check that casts both sides, a byte count cast to uint when it is already that type, and a pointer cleared by casting zero. This noise makes real conversions hard to spot and the code tiring to review. I want these cleaned up so the code reads plainly, with behaviour left exactly as it is.

Across the Module helpers and two managed classes, pointers get cast to the type they already have or to void*, which C# converts to implicitly. The DeleteFolder, DeleteItem, DeleteEntryId, DeleteMail, DeleteSession, DeleteStoreCache and DeleteStore helpers cast c to void* both when they pass it to @delete and when they return it. DestroyFolder, DestroyItem, DestroyMail and DestroyEntryId do the same for their calls to MAPIFreeBuffer, UlRelease and @delete. GetUserName and GetUserEmail cast their fields to sbyte* before calling new string. The MapiError constructor compares (_MAPIERROR *) err against (_MAPIERROR *) null and casts lpszError and lpszComponent twice each. The entry id copy casts the pointers passed to memcpy and wraps m_cbEntryID + 4u in (uint), and the attachment code clears m_pStore by writing (UMMapiStore*) 0.

None of this changes meaning. Every typed pointer converts implicitly to void*, null converts to any pointer type, and comparing a pointer to null needs no cast. The other casts are only redundant if the field types already match the targets. I need to confirm that m_pszTmpUsername, m_pszTmpUserEmail, lpszError and lpszComponent are declared as sbyte*, that m_pStore on UMMapiStore is declared as IMAPIProp* so GetStoreProp can pass it to HrGetOneProp directly, and that m_cbEntryID is a uint. If it were an int, adding 4u would give a long and the call to @new would no longer match. The compiler will flag any mismatch, because C# has no implicit conversion between unrelated pointer types. So a clean build is the main check here.

I keep the casts that do something. The (ENTRYID *) on the result of @new stays, since void* does not convert implicitly to ENTRYID*. The (int) casts on ulVersion, ulLowLevelError and ulContext in MapiError also stay, because they narrow unsigned fields into int members. The return type void* of the Delete helpers stays too, so each one still returns its argument as it did.

I could also remove the (void *) casts elsewhere in the file, or add a typed wrapper around @delete. A typed wrapper would add surface for no gain. I limit this pass to the spots listed, so it stays easy to review as a no-op.

The entry id copy is the spot to read most carefully. After the change it still frees c's existing buffer first, allocates m_cbEntryID + 4u bytes, and copies that many from orig. The comments there describe behaviour this cleanup does not touch. Nothing about the order of operations or the sizes changes, so any change to that routine belongs in separate work. In MapiError, a null err still leaves the empty-string and zero defaults, and null string fields are still skipped.

For verification, the build must succeed with no new warnings. Tests should pin down the behaviour the edits must preserve. Each Delete helper returns the pointer it was given whether or not the low bit of s is set. GetUserName and GetUserEmail return the loaded identity strings. MapiError built from a null pointer yields empty strings and zeros, and one built with a null lpszError or lpszComponent keeps those fields empty while still copying the numeric fields. Copying an entry id yields m_cbEntryID equal to the source's and the same leading bytes.